When a queued message note on a work order is sent through the help desk's note notification, the note still counts as queued afterwards. It keeps showing up among the queued message notes and could go out again. A note that has been sent should leave the queue.

SendWorkOrderMessageNoteNotification refreshes the work order's notes, builds the ManualNotification message, and adds a WorkOrder reference. If the recipient address is invalid it logs the address and returns without sending. Otherwise it calls Email.Send. That is all it does. The note's IsMessageQueued flag is never touched, so a queued note stays queued after it has gone out. The fix is to clear IsMessageQueued right after Email.Send and persist the note in the same session through WorkOrderNoteDAO, which brings in the HelpDesk DAO namespace. I put this after the send and not before it, so an early return for an invalid recipient leaves the note queued rather than dropping it silently. I'll also add a sentence to the doc comment saying a sent note is no longer queued.

The test should save an incident with a queued requestor note, send it, and check two things. The single message for that incident must come from the configured notificationFromAddress. The note must no longer appear in GetQueuedMessageNotes.